The crafting project page no longer paints its canvas and does not build cleanly against the current view model and helpers. It has no paint routine that draws the mat, the material, the default border, the document's elements and the selection box. The margin values and the matless check are referenced as if they lived on the page. The "minimum size" arrange check and the canvas-bounds helper also no longer match what the rest of the project provides. The page needs to compile and to draw a full frame again, with margins and frames placed exactly as they are now.

Today the page has the drawing pieces but nothing that ties them together per frame. `DrawCraftingMat`, `DrawCraftingMaterial`, `DrawDefaultCraftingBorder`, the element drawing and `DrawSelectionRectangle` all exist, and `CalculateMatrix` maps the mat's viewbox onto the view. There is no paint handler that calls them in order. The border helpers also read and write `HalfInchMarginValue`, `MatlessMarginYValue` and `MatlessMarginXValue` and call `IsMatlessMaterial()` as page members. That state and check now belong to the view model, so the page has to go through `_viewModel` for all of them.

I'll write the paint routine as one method. It returns early if `_viewModel` or the surface is null. If `DrawMatrix` is still `SKMatrix.Empty`, no fit has happened yet, so drawing would use a meaningless matrix. In that case I start a 5 ms dispatcher timer that calls `ZoomToCanvas` once and skip the frame. I prefer this to calling the zoom inline because the zoom likely invalidates the canvas again, and doing it from inside the paint callback risks re-entrancy. I could have fallen back to the identity matrix, but that would flash a frame at the wrong scale.

The order within the frame is fixed. I read the display density and build `mtx` from the surface size, the mat size and `DrawMatrix`. Then I clear to the grey background and draw the mat and the material in the selected colour. The default border is drawn only when `CanPrint` is false, so it stays out of the printed output. Elements are drawn with `CanvasDrawParams`: antialiased, fill removed for cut paths, and the material width passed through. The unit conversion uses the inverted `mtx` plus the density so stroke widths stay in screen terms. I wrap the element drawing in an `SKAutoCanvasRestore` so the matrix I set does not leak. The selection rectangle is drawn after that, with the same `mtx`.

The arrange check currently compares `ArrangeCutPieces` against `ArrangeCutMethod.MinimumSize`. The view model now probably exposes this as a plain integer. I'll compare against 0, but I still need to confirm that 0 really means the minimum-size mode. If it doesn't, the border would silently clamp in the wrong mode. The bounds call in the zoom-to-canvas code moves from `GetCanvasViewBounds` to `GetViewBounds`, which probably lives in the other partial file of this page. Its caveat about -1 width and height before layout still applies.

Behaviour must not move. `CommandsRequired` still chooses a half-inch margin of 5 or 12. On the matless side it still chooses Y/X margins of 18/12 or 26/15. Minimum size still clamps each axis to the smaller of material and mat. The view model is now the one holding these values, so I need to check that nothing else writes them between frames. Other pages such as the quilt page are gaining their own matrix helpers, so I should also check that they don't expect these margins as page fields.

Tests should pin the frame geometry in the comments. A 300×300 piece with margin 12 should give a stroke at (3, 15) that is 292 wide and 280 high. A matless 300×300 piece without `CommandsRequired` should give a frame at (15, 26) that is 270 by 271. Further tests should check that no border is drawn when `CanPrint` is true, and that a frame with an empty draw matrix draws nothing and schedules exactly one fit.